ConflictHandler in the client syncing code takes the general ILocalReplica, but conflict handling on the client needs the client-side local replica. Make it accept and store the client-specific replica so client conflict resolution works against the replica the client actually uses.

Today ConflictHandler keeps a readonly ILocalReplica and its two-argument constructor takes an ILog plus an ILocalReplica. The parameterless constructor leaves syncLog and localReplica null. Alongside this, other code in the client syncing area now maps RecursiveMode.ClientOnly to PathPrioritizerOptions.Folder rather than Client. The handler should depend on the client replica interface, IClientLocalReplica from SoldeLor.Client.Replica. I could keep the general interface and downcast inside the handler, but tightening the field and constructor parameter types lets the compiler catch wrong replicas and avoids runtime casts. I keep the using for SoldeLor.Replica because other types from it are probably still used.

Every caller that builds a ConflictHandler with a replica now has to pass an IClientLocalReplica, so those call sites need a look. The parameterless constructor stays as it is, with localReplica still null and logging null-guarded. A test should build the handler with a client local replica and check that conflict handling goes through it. It should also check that the parameterless form still runs without a replica.